When the test harness's `click` command presses a UI button or a pointer-click event trigger, the handler runs right away, inside the command. It runs outside the game's normal frame loop, and any exception it throws is only logged. Clicks should instead be handled during the frame, the way a real press would be. That way scenes like the claw machine, whose top-bar buttons load other scenes, behave in tests as they do in play.

At present the click helper checks that the target is interactable. It then calls `button.onClick.Invoke()` directly, or, for an `EventTrigger`, invokes each PointerClick entry's callback with a new `BaseEventData`. The invocation sits in a try/catch that passes failures to `Engine.LogException`, and then it advances one frame. Running the handler synchronously, before `Frames(1)`, means it fires outside the frame. Things like scene loads triggered from the top bar probably don't happen at the point a real click would cause them.

Instead, I'll add each invocation to the `Engine.clicks` queue and let `Frames(1)` run them. The try/catch goes away here; the engine then has to catch and log exceptions when it drains the queue, and that still needs a look. For triggers, the lambda must capture the foreach `entry`, which is fine in C#. The previously skipped start tests, whose top-bar buttons load scenes, should now pass and pin this behaviour down.